Some of the view model code is hard to read because of its names. In the location view model, the messenger callback's parameter is called `l`, which looks like the digit one. The object sent to the service when saving a location is named `settingsV1`, even though it is a location details object. Rename these so the names say what they hold. Behaviour stays exactly as it is.

The location view model subscribes on the main thread to `LocationUpdateMessage`. It bails out when the message or its `NewPosition` is null. Otherwise it copies the position into `OrigNmtLocation` and `NmtLocation`, and into `Resource.Location.Position` when the resource has a location. The lambda parameter is `l`, which in many fonts is hard to tell apart from `1` or `I`. In `SaveLocationCommand`, the `LocationDetailsV1` sent to `Service.UpdateLocationAsync` is named `settingsV1`. That name is misleading in a class that also subscribes to `SettingsChangedMessage`, because a reader could think real settings are being sent. I am renaming them `message` and `locationDetails`. I am not restructuring the subscription or the save command, because the goal is readability alone and a wider refactor would blur that.

This is the same sweep as the other view models, which get a clearer `FirstOrDefault` predicate name, a loop variable renamed `otherInfoViewModel`, a redundant `this.` dropped, and empty lambdas shortened. Every use of each renamed identifier has to change together. With local variables the compiler catches any I miss. Behaviour should not change: the null checks, the order of assignments and the arguments to `UpdateLocationAsync` stay the same. If a test exists, it should publish a location message and check that both location properties update, and that a null position leaves them untouched.